The stage map scene that the player builds for tests lacks a side panel. The roadmap themes and the inbox-empty marker hang straight off the root, and there is no mailbox panel, roadmap scroll or mail contents container. Scripts that open the mailbox or scroll the roadmap, and tests that show or press into the mailbox, need the scene laid out as the game expects.

At present the scene builder creates the three RoadMapTheme children directly under root through Filler.Child. It also makes inboxEmpty a hidden child of root, next to btnNoAds, indicator, inboxMark and panelSideDark. Nothing sets panelSide, panelRoadmap, panelMailbox, roadmapScroll or mailBoxContents. Code that reaches for the mailbox contents or the roadmap's scroll content probably hits nulls. Anything that lists mail elements under mailBoxContents has nowhere to put them, and the new social tests show mailBoxContents and press MailElement#0.Accept.

I'll build the hierarchy the scripts assume. panelSide is a child of root. panelRoadmap and panelMailbox go under it and start hidden, since both are closed at the start. roadmapScroll is a ScrollRect inside the roadmap panel, and mailBoxContents is a Transform inside the mailbox panel. inboxEmpty moves into the mailbox panel, and its old creation under root goes away so there is no duplicate.

The themes should be parented to roadmapScroll.content rather than root. This relies on Filler filling the ScrollRect's content field. That probably holds, because Filler fills a component's fields when it builds it, but I still need to check it. Keeping themes under root would leave the scroll empty.

A test should check that the mailbox opens and that mail shows up under mailBoxContents.